Running the model on a project that uses a fixed crop coefficient fails. The monthly Kc values are left blank in that case, and the run stops with a conversion error instead of treating those months as 0. Both the plain run and the irrigation-model run are affected. Separately, the input/output file check ignores the file ending it is given and always builds the "_Zenvirix_Out.csv" name, so any caller that asks for a different output name gets the wrong file checked. A fixed-Kc project should run, and the check should use the ending it is given.

Both run paths copy the twelve monthly Kc values into IM_Parameters slots 12 to 23 by assigning objSWMWBM_IM_InputParams.KcMonthly(i) directly. When Kc is fixed, the monthly entries are probably empty strings, and the implicit conversion of "" to a number raises. That lands in the handler armed at that point, not in RunError, which is only re-armed after the loop, so the user gets a misleading message. Wrapping each value in Val turns a blank into 0 and leaves real numbers as they are. I need the same fix in both loops because each path fills the parameters separately. One edge case is that Val reads only the invariant "." decimal and stops at the first character it cannot parse, so a value typed as "1,2" becomes 1. I should check how KcMonthly is filled before settling on Val over a culture-aware parse.

CheckInputOutputFiles takes extension ByRef but then hard-codes "_Zenvirix_Out.csv" onto the project path with its extension removed. I want to append extension instead and reword the comment so the example shows that ending being passed in. I still need to look at the callers to confirm they pass the full ending, including the underscore and ".csv". Otherwise the output name changes under them. The existing behaviour of a project name without "." is untouched: Left still raises before the handler is armed.

Tests should run a project with fixed Kc through both the model run and the IM run, with no error and zeros in slots 12 to 23. They should also confirm that the output file checked matches the ending passed in.